When the material library is opened from a material card's button, its search bar can end up with no visible height after the window lays out, leaving nothing to type into. The search field should always get a proper standing height so users can search materials.

The search bar's `height` property currently just returns `frame.height`. The doc comment I want to add says the panels lay the bar out at this height. If so, the reasoning is circular: before the first layout the frame is empty, so the panel reads zero and sizes the bar to zero. It then probably stays collapsed on every later pass. The existing test never notices, because it sets `StringValue` on the native search field directly and calls `onValueChanging`, without ever checking that the field is visible.

Rather than change how each panel measures the bar, I'll make `height` a fixed 32, the standing height of a search field. That breaks the dependence on the frame for every caller at once. I should still check the other callers of `height`, to be sure none of them relies on it tracking a resized frame.

In the test, after the library view is shown, I'll run the window's layout pass with `LayoutSubtreeIfNeeded` on the key window's content view. Then I'll assert that `searchBar.frame.height` is greater than zero before typing the search text.